On the Modbus data page, a reading's icon is set up for every data property, even when the current link never reads that value. Each link only sends either the whole value or its integer and decimal parts, so the other icons never update and just show stale or blank values. The Modbus page and the USB/RS-232 page also decode velocity and SNR in their own ways. Pages should show only the icons the connection actually reads, and should decode the same register values the same way.

Right now this page walks `dataPage.Properties` and handles every `DevicePropertyType.Data` entry. It also carries its own `GetVelocityText` override, which uses tenths over Modbus and merges parts otherwise, and a private `GetSNRText` that divides the Modbus register by 256. The USB/RS-232 page has a near-identical `GetVelocityText` override keyed on `IsUSB`, and it passes SNR data through raw. The base class declares `GetVelocityText` as abstract and owns `GetTenthsText`. So the same decoding is split across two subclasses, and neither page checks whether the link can read the property at all.

I'll move the link-specific decoding into static helpers on `App_DataPage`. Those are `IsVelocityInTenths(connection)` (Modbus and USB), `GetTenthsText` and `GetSNRText`. The base class then gets a private `GetVelocityText` that branches on `PageSerialInterface.Connection`, and both overrides go away. The base class also gains `IsIconRead`, which checks whether any page property with `CanIGetValue()` maps to the icon's identifier. This page's loop filters on it, and so does the other page's icon-adding loop. Keying the decision on the connection type rather than on per-page flags keeps the two pages consistent. It also lets tests call the helpers directly. On the other page, the SNR plot should parse the converted value, not the raw register. Tests should pin down that `GetSNRText("5120", true)` gives "20", that non-Modbus data passes through unchanged, that tenths apply for "m/s" but not "mm/s", and that RS-232 is not tenths while Modbus is.